The print screen report options code is out of step with the wider cleanup and renaming pass on the reports area. Some of its calls name arguments for parameters whose names have changed or are changing, so the project will not build cleanly. The calls need to line up with the current signatures, and the behaviour must stay exactly as it is: page-break handling, default user report options, and group-by dropdown enabling.

Today the group-by setup loop calls groupByController.Initialize with the named argument enablePageBreakComboBox. It passes false for the DetailBy row and _enablePageBreaks for GroupBy1-6. That parameter is probably being renamed to match the page-break concept the field already uses, so the named argument has to follow or compilation fails. I keep the values as they are, so DetailBy never gets page breaks and the grouping rows still respect _enablePageBreaks. For CreateUserReportOptions I pass the boolean to BuildUserOptionsWithPredefinedGroups and the UserReportOptions constructor by position. I do the same for the two booleans to EnableGroupByDropDownList. That way these call sites no longer depend on parameter names that may shift during the same pass. The cost is some readability. The risk is argument order, so I must keep true then false for EnableGroupByDropDownList and true for the layout-options flag.

This goes alongside other tidying in the reports area, such as Garrirel-to-Digita identifier renames, unused usings and redundant this qualifiers. Any remaining caller that still uses the old argument names needs a look. A test should pin down three things: the page-break value each group-by row receives, that new user report options still include layout options, and that the dropdown is enabled with the same flags when there is no predefined group.